The XML date/time decoder rejects valid ISO 8601 timestamps that carry fractional seconds or a time-zone suffix such as "Z" or "+02:00", and reports "Failed to parse DateTime". It should accept these forms and still return local time, because real feeds send them.

The decoder currently calls DateTime.TryParseExact with the "s" sortable pattern and a null format provider. That pattern expects exactly yyyy-MM-ddTHH:mm:ss, so any input with a fractional part or an offset marker fails. The comment "hopefully, this format will parse all date/times" is simply wrong for those inputs. The null provider also means the current culture is consulted, which is a needless dependency for a fixed wire format.

I am switching to an explicit custom pattern, yyyy'-'MM'-'dd'T'HH':'mm':'ss.FFFFFFFK, with CultureInfo.InvariantCulture. FFFFFFF makes the fraction optional up to seven digits, and K makes the zone optional. So plain sortable strings still parse, and AssumeUniversal still applies when no zone is given. I chose this over a format array or loose DateTime.Parse because it stays strict but covers the ISO variants. Tests should cover a bare sortable string, one with fractional seconds, one with "Z", one with a numeric offset, and a malformed string that still yields the error status.